The RV5 ore hold, MPV and container FE load-condition code needs load cases such as harbour full/empty, ballast water and full scantling draughts, engine-order cases, and a tank region, but the shared enums lack them. The enums should gain these members without changing any existing member's number.

The load-case enum currently ends at SW_MPS_STBD_SAGGING = 96. The region enum that holds AFTER, Uniform70 and Uniform90 ends at Uniform90 = 10. The forward ore hold model compares design loads against HarbourFull, HarbourEmpty, BALLAST_WATER_DRAUGHTS and FULL_SCANTLING_DRAUGHTS, so those names have to exist on HSRLoadCaseEnum. The RV5 ore hold and MPV defaults also need Head, Root, EmptyHold and the four engine-order cases. The container FE load conditions need a Tank region. Every member here has an explicit number, and these values are probably persisted or exchanged. Inserting new names by meaning would shift existing codes, so I append them instead: 97 through 107 for the load cases and 11 for Tank. The old last member needs a trailing comma.

I should check that none of the new names already exist in either enum, because a duplicate would not compile. Any switch over these enums that assumes a closed set, or that falls back to a default, still needs a look. A test should pin the new numeric values and confirm that 96 and 10 keep their old names.